In the hit-grid stage's mode 0, the number of tiles raised per round was meant to step up in three tiers, with a bigger burst every sixth round. Instead every third round already gets the largest burst, so the middle tier never happens and the pacing is off.

In mode 0, the tile count for a round depends on `genCounter`. The first check is `genCounter % 3 == 0`, which gives 3 or 4 tiles plus `starAddCount`, because the int `Random.Range` excludes its upper bound. The next check is `% 6 == 0`, which should give 2 or 3 tiles. Every multiple of 6 is also a multiple of 3, so that middle branch can never run. Every third round jumps straight to the top count.

The simplest fix is to test the stricter condition first: `% 6` gives the large burst, the remaining multiples of 3 get the middle count, and all other rounds keep 1 or 2 tiles. I could have added a "not a multiple of 6" guard to the `% 3` branch instead. Reordering reads more plainly and keeps the same count ranges. `genCounter` of 0 still falls through to the smallest count because of the `!= 0` guards. One side effect is that rounds 3, 9, 15 and so on now get fewer tiles than before, so mode 0 becomes somewhat easier overall. That is the intended curve. A test should check the count ranges at `genCounter` 0, 3, 6, 9 and 12, with and without a star bonus.